On the mobile "forward to user" screen, the user list's paging links are broken. After the first load they point to a non-existent Helper path, and no page link keeps the invoice Id. Moving to another page loses which invoice is being forwarded. Page links should return to this same screen for the same invoice.

The page builds its paged repeater twice. The first build, after the user table is assembled, calls the generic GetPagedData<DataTable> with "Mobile/Helper/ForwardToSelectUser.aspx". That is not where this page lives. The build on a later page request uses "mobile/ForwardToSelectUser.aspx" with a lowercase folder. Neither passes anything that would carry the invoice through the pager URL. So when the next request arrives with a Page value, InvoiceNoFiscalYear probably has no Id to read, and the screen loses its context.

The shared base helper already has a Repeater overload for CommonRfcStructure lists that accepts an append string. I will replace the generic DataTable wrapper with a non-generic overload that takes appendParameter and forwards it to GetPagedDataInt. The generic type argument did nothing useful. Both call sites then use "Mobile/ForwardToSelectUser.aspx" and pass "&Id=" plus the invoice value run through Server.UrlEncode, since fiscal-year identifiers may contain characters that need escaping. Any other callers of the removed generic overload still need a look. A test should check that the rendered pager links point to the Mobile path and carry the encoded Id, both on first load and after a page change.